In the report page's column filters, a week date written as yyMM-N (for example 2603-2) resolves to the wrong day. The month is treated as an offset of weeks and days from the start of the year. The value should mean the Monday of the N-th week of that month, so that date filters select the rows users expect.

The week-date branches in both ConvertFilterValue and GetDateTimeValue start from January 1 of the year and back up to the Monday on or before it. They then add (month - 1) * 7 + (week - 1) days. That mixes the month into a week count and the week into a day count, so 2603-2 lands somewhere in mid-January instead of March. The fix is to anchor on the 1st of the given month, still backing up to the Monday on or before it, and then step whole weeks with (week - 1) * 7. I keep the existing diffToMonday arithmetic because it already handles a 1st that falls on a Sunday correctly. Both methods have to change identically, or the string form and the DateTime form would disagree.

One edge case matters: week 1 is the week that contains the 1st, so its Monday can fall in the previous month or year. For 2601-1 that is 2025-12-29. The tests should cover a month whose 1st is a Sunday (2603-2 gives 2026-03-02), a mid-week 1st (2605-3 gives 2026-05-11), the year rollover, and a plain yyyyMMdd value that must keep working. Each case should check both methods.